While table items are being synchronized, resolving a column's parent from its path runs outside the active transaction. The other lookups in the same step use that transaction. This lookup can therefore miss parents created earlier in the same run, or block against the open transaction. The parent resolution should take part in the same transaction.

In both places where an item has a non-empty ColumnPath, the code resolves the parent with GetColumnParentId(tableId, item.ColumnPath, item.ColumnName) and leaves out internalTransacton. The GetColumnId call right after it, and the calls around both, do receive the transaction. The comment even notes the inconsistency. The parent lookup probably runs on a separate connection or with no transaction. It then cannot see rows written earlier in this same transaction, such as a parent column inserted moments before, and depending on isolation it could wait on locks the transaction holds. Either way, columnParentId could come back null or wrong, and the column id resolved after it would then be wrong too.

The fix is to pass internalTransacton at both call sites and to rewrite the comment so it matches. I still need to check that GetColumnParentId has an overload or an optional parameter that accepts the transaction and passes it on to its own queries. Otherwise the argument has no effect. The branch with an empty path is already fine. A test should create a parent column and then a child with a path inside one transaction, and assert that the child's parent id resolves before commit.